Several TextBox wrapper properties on this form have meaningless hash-like names, such as the map-sheet-number box and the search boxes. This makes the export, delete and search code hard to read and maintain. They should have descriptive names that say what each field holds, with behaviour unchanged.

The XML export reads its starting sheet number through a property called cf28f71da7300a4ac9d1cf835f42eb436. That property only returns txtToBanDo, the map sheet number box. The same opaque name turns up in the reset, delete, update and export code. Nobody can tell at a glance which field is meant. The search fields txtTToBD, txtTThuaSo and txtTTen have similar wrappers, and so does the administrative place-name string. I'll rename these to txtSoTo, txtTimToBD, txtTimThuaSo, txtTimTen and sDiaDanhHanhChinh. The other oddly named wrappers in these files stay as they are for now, except txtLoaiHoSo, txtDienTich1 and txtDienTich2, which I'm renaming in the same pass.

The rename has to be complete, because every call site must move together or the build breaks. That includes the export's TryParse and the blank-text check here. Behaviour stays identical. The export still parses the start sheet with a 0 fallback and prompts to export everything when the box is blank. Nothing new needs testing. A clean build, plus a quick check that export, search and reset still read the same controls, is enough.